When only the cached language file is out of date, startup should fetch just the language file. It should not also run the static-data update. Today this path has no test. A regression could cause needless full downloads or leave the language version stale.

The test class starts the game through GameRun, checks LoggedIn, and can reuse a data path across runs. I want to pin down the startup case where only the language is stale. I first do a normal run to fill the data path. Then I set the "LocaleVersion" PlayerPrefs entry to "0" and save, so the stored locale looks outdated while the static data stays current. After that I start a second run on the same path.

The second run has to log in. Its log must contain "Need to download language file" and must not contain "need update static". Afterwards the stored LocaleVersion must no longer be "0", which proves the download was recorded. I'm going by the log text because it is the visible signal of which branch ran. I'm fairly sure those strings match what the startup code logs, but I still need to check them against that code. No production code changes with this.